On the contract screen, changing a contract's client leaves its lines pointing at the piano they were tied to, which belongs to the previous client. Saving after a client change should leave the lines with no piano, so no contract references another client's instrument.

The piano on a contract line is reached as a member named "Piano" through XpoTool, not as a typed property, and it carries its own Partner. Today nothing seems to react when Contract.Partner changes, so the old link is probably persisted as is. I plan to clear it when the contract is saved from ContractViewModel with a changed partner, rather than on every property set. That spot is probably where the partner change can be compared with the stored value, and it keeps the unlinking to the screen path users take. The exact hook, whether in the view model's save or in the entity, still needs a look.

The test builds a contract whose first line has a piano owned by the contract's client "Client" and commits it. It then opens the screen through ViewModelFactory and sets a new partner "Autre client". It asserts that Save returns true and that, in a fresh UnitOfWork, Lines[0]'s "Piano" is null.